On Android, PDF links render wrongly in two ways. When a PDF is opened from the instructions screen, its address is escaped before the viewer control receives it, so the control holds an encoded string rather than the real URL. When the in-app browser is handed a PDF link directly, the address goes into the Google viewer's url parameter unescaped, so characters such as "&" break the query and the wrong document, or nothing, loads. Every PDF should show through the viewer with its full, correct address.

Today the view model escapes the path with Uri.EscapeDataString before building the PDFViewer. The Android renderer then appends the control's Uri raw after "embedded=true&url=". That means the opened-from-instructions path works only because it was escaped upstream. Anything else that sets Type ".pdf" and a plain address, such as the in-app browser given a link like "terms&conditions.pdf", sends an unescaped ampersand into the query string. The control's Uri is also an encoded string, not a URL, and the existing tests assert that encoded form both on PDFView.Uri and on the web view's AppCachePath.

I'll move the escaping to the one place that builds a query string: the renderer's LoadUrl call. The view model will pass the raw path to PDFViewer. Escaping at every caller instead would keep the encoded value in the model and invite double or missing escaping, so fixing it at the boundary is cleaner. The iOS branch uses the path with new Uri and downloads it, so it never wanted the escaped form anyway. While I'm in that branch I'll switch the blocking DownloadData to the awaited DownloadDataTaskAsync. In the web view client, the reload in OnPageFinished now fires only once, so a page that never commits can't loop.

In the Android head test, the viewer URL should still carry the escaped address, while AppCachePath now holds the raw URL. A new case should open the in-app browser on a PDF whose name contains "&" and check that it appears escaped in the url parameter. The instructions test should expect the raw URI on PDFView.